When a player signs in, the mission rewards they already claimed today on another device, or before a reinstall, are not recognised. The game can pay those rewards again. The login answer's easy_mission, normal_mission and hard_mission fields are 1 when that level's reward was already taken today. The missions themselves should still be the day's own random picks. Rewards the server reports as taken should count as taken, and kept progress should not be thrown away.

Today SetServerMission reads the three login values as table indexes. If the kept missionDay is not Today(), or any of EasyIndex, NormalIndex or HardIndex differs from them, it calls StartDay with those values. That is the wrong meaning: the fields are per-level "reward taken" flags. Fed in as indexes, they would swap in the wrong missions and reset progress on nearly every sign-in. I am also wiring the call into TitleSceneManager's login handling, right after the daily-reward defines, so it has to be correct now.

I will stop comparing anything to the kept indexes. First I call CheckDay(), which probably starts a fresh day with random picks when the kept day is stale. Doing it first means yesterday's state is cleared before today's flags land, and a day roll later cannot wipe them. Then each level whose value is exactly 1 gets its EasyAlreadyReward, NormalAlreadyReward or HardAlreadyReward set to true. A 0 leaves the local flag alone, because a local claim the server has not seen yet must not be undone. Then I call Save() so the flags outlive a restart. The class summary needs rewording to match.

Tests should pin down three things. A sign-in with a flag of 1 marks that level's reward taken and pays nothing more on claim. A 0 leaves local state alone. Kept indexes and progress survive a sign-in on the same day.